The float screen-size constants in GameParam hold their own hard-coded 1280 and 720, so they can silently drift from the integer defaults if someone edits one pair and forgets the other. The float values should always follow the integer defaults automatically.

Right now DEFAULT_SCREEN_WIDTH_F and DEFAULT_SCREEN_HEIGHT_F are literals, 1280f and 720f, sitting next to the int constants. The doc comment tells maintainers to keep both pairs equal, which is exactly the kind of manual rule that breaks. Since C# lets a const float be initialized from a const int through an implicit conversion, I can define each float constant directly from DEFAULT_SCREEN_WIDTH and DEFAULT_SCREEN_HEIGHT. Then the "keep both pairs equal" line becomes pointless, so I drop it and keep the explanation of why the float copies exist.

The aspect-ratio constant below still carries its own value and a comment asking for manual updates. I'm leaving it alone here, but it has the same drift risk and probably deserves the same treatment later. A simple test should assert the float constants equal the int ones cast to float, and that the aspect ratio matches their quotient.